Several local variables in the electronic invoice generation code have names that say nothing about what they hold. The settings lookup even reuses the lambda parameter's name `ci` for the result, which makes it hard to read. `strTemp`, `strTMP` and `fs` hide whether a value is a setting, a custom payment code or a linked receipt. This slows down anyone reviewing the payment, descriptive-line and receipt-reference logic. Give these locals meaningful names. The generated invoices must stay exactly the same.

Four spots use throwaway names. The settings getter loads `context.tabImpostazionis` into a cached list once and picks the entry whose `descrizione` matches `NomeImpostazione`. It stores that entry in a local called `ci`, and the lambda parameter passed to `FirstOrDefault` is also called `ci`. The method then returns an empty string when nothing matches, otherwise `CleanText` of the upper-cased `Valore`. Elsewhere, `strTemp` holds the raw `FE_GestioneRigaDescrittiva` setting, and only the value "1" switches `gestioneRigaDescrittiva` to `Causale`. `strTMP` holds the result of `GetModalitaDiPagamentoPersonalizzata` for a payment deadline. `fs` holds the row from `tabTestateScontrinis` linked to an invoice line whose `tipoDocumentoFatturato` is 9.

The need is readability, not a fault in behaviour. The local `ci` and the lambda parameter `ci` appear in one statement, so a reader has to stop and work out which one each use refers to. Depending on the language version, a compiler may also object to that kind of name reuse. The other names carry no meaning at all. `fs` in particular reads like a file stream, not a receipt header.

I'll name the settings result `impostazione` and leave the lambda parameter as `ci`, so the two no longer collide. The setting value becomes `sGestioneRigaDescrittiva`, after the setting it reads and the enum it drives. The custom payment code becomes `strMPPersonalizzata`, which pairs with the existing `strMP` it may replace. The receipt becomes `scontrino`. I could also have renamed the lambda parameter or rewritten the lookups, for example folding the `FE_GestioneRigaDescrittiva` query into the cached settings getter. That would change how and when the database is read, though, and I want this to be a pure rename with no behavioural risk.

Every use of each renamed local has to move with it. For the receipt that means all four RT field checks, the interpolated `RiferimentoTesto`, and the `int.TryParse` and `DateTime.TryParse` calls. For the payment code it means the `IsNullOrEmpty` test and the `else` assignment to `strMP`. The conditions themselves stay untouched: the `== "1"` comparison, the null checks, the rounding of `ImportoPagamento` and the `idTipologiaPagamento.Value` access. The field `tabImpostazioni` shares its name with its type, which is also unclear. Renaming it would reach beyond these locals, so it still needs a separate look.

Edge cases matter only in that they must come out the same. A missing setting still yields an empty string. A null or empty custom payment code still falls back to the built-in table, whose lookup error path is untouched. A receipt with all four RT fields blank still produces no `SCONTRINO` entry. A non-numeric receipt number or unparsable date still leaves `RiferimentoNumero` or `RiferimentoData` unset. None of the renamed identifiers is public, so nothing outside these methods has to change. Before finishing I'll search for any stray reference to the old names.

Tests should pin the unchanged output rather than the names. Tests are needed for four cases. A known setting must come back upper-cased and cleaned, and an unknown one must give an empty string. `FE_GestioneRigaDescrittiva` set to "1" must select `Causale`, and any other value must keep `CorpoDocumento`. A payment type with a custom code must emit that code as `ModalitaPagamento`, and one without it must use the built-in mapping. A line billed from a receipt with RT data must produce the same `AltriDatiGestionali` text, number and date as before. If existing invoice snapshots are available, comparing the generated XML before and after is the simplest check.